On Mono, Save As in the locations list stores the chosen places file name with a leading directory separator when the file is saved straight into GeneralData. The name should be kept bare, as in "Mine.Plc", so the next Open starts in GeneralData again.

FrmLocationsList builds LocationFileName from the save dialog's FileName by removing the InitialDirectory with Replace. The nearby comment gives the example that "C:\Z\GeneralData\a.Plc" is stored as "\a.Plc". So the separator is left at the front. On Mono the name should be bare, "Mine.Plc", so that the next Open resolves it inside GeneralData. The simplest fix is to trim the leading IO.Path.DirectorySeparatorChar after the Replace. I prefer that to rebuilding the path with Path.GetFileName, because a file saved in a subfolder should probably keep its relative part.

The test in JobsPlacesTests drives the real Mono dialog. It gets the dialog's private fileNameComboBox and openSaveButton by reflection, types "Mine.Plc", and clicks save when the form shows. It first deletes any leftover Mine.Plc in GeneralData so that no overwrite prompt appears. It then asserts that Settings.Default.LocationFileName equals "Mine.Plc".